Clearing player data through the debug ClearData button resets coins and boosters, but rank and experience carry over from before the reset. Clearing should return the player to a fresh profile: rank 0, exp 0, 10 to next rank. The tests also need to start from clean state, as a fresh launch does.

In PlayerDataManager.ClearData a new PlayerData is created and initialised, but rankManager keeps the old experience and the old rank. So Rank, Exp and ExpToNextRank still report pre-clear values. I will rebuild rankManager from the new data.exp and subscribe RaiseRankUp again, as the load path probably does. Whether the old manager's OnRankUp handler still needs detaching needs a look. The job test should award exp with AddExpFromScore(100), assert rank 1, click ClearData, then assert the tuple (0, 0, 10).

The harness currently calls PlayerDataManager.ClearData at setup to scrub leftover statics. That is not what a new process does, and with this fix it would also build and subscribe a rank manager and save before the profile load. I will drop that call. In RerunProfileLoad, which re-invokes the type initializer, I will first set the private static data field back to its default through reflection. The load then runs on default statics, as a fresh launch would, and does not see the previous test's profile.